When the player walks to the edge of a platform so that one side of her feet is over nothing, the ground check breaks: errors are raised and she may not count as standing. She should keep standing on the ledge, stay grounded and still be able to jump.

In Player_Movement the ground check casts two downward rays, RBL and RBR. The branch taken when either ray hits (RBL.collider != null || RBR.collider != null) then reads RBL.collider.gameObject and RBR.collider.gameObject on both rays, for tags and names. At a ledge exactly one ray misses, so one of those reads is on a null collider. That is probably where the errors come from, and it would also leave onAir and canJump wrong. I could put null checks into every tag and name comparison in that nested chain, but that touches many conditions. Instead, at the top of the branch I copy the ray that hit into the one that missed. Both rays then describe the same surface, and the existing logic runs unchanged. The case where both rays miss never reaches this branch.

The test should narrow LevelBounds_Bottom to a 4-unit-wide box, so that its edge is probably near x = 2. The player holds Right until x passes 1.95, then releases and waits five frames. Then I assert that x stays below 2.15, that she is not onAir and that canJump is true. I also assert that Host.Errors is empty, which pins down the missing exception.